Every caller of OnDo has to pass the delete flag, and every caller of SetEnvironmentVariable has to pass a log bag, even when it wants the usual deletion behaviour or keeps no log. Both should work without the caller spelling out these arguments, so simple calls stay short.

OnDo takes a behavior, a starter context and a delete flag, and all three are required today. SetEnvironmentVariable takes a name, a value and a ConcurrentBag of log messages. It already checks logMessages for null before adding the "\tSet name value" line, so passing null is already a supported case. Callers that don't log are forced to write null by hand. Callers of OnDo are forced to write true for the common case. Giving delete a default of true and logMessages a default of null makes that usual intent implicit. I prefer optional parameters over extra overloads because they add no new members, and the null case is already handled in the body.

OnDo is virtual, so overrides in derived classes probably need a look. C# takes the default value from the static type the call is made through, so overrides should state the same default or calls could behave differently. Callers in other files can drop the explicit arguments where they match the defaults. A test should confirm that calling OnDo without delete acts as it does with true, and that SetEnvironmentVariable without a bag runs without logging or failing.